The conversion helpers have no way to turn an LINT into the long date, long date-and-time or long time-of-day types, while similar conversions already exist. Generated code that converts LINT values for LDATE/LDT/LTOD edit boxes therefore cannot use these conversions. Add them.

__ConversionFunctions already offers LINT_TO_LTIME, LWORD_TO_LTIME and LWORD_TO_LDATE. Each takes a long and just casts it back to long, since these long time types are stored as plain 64-bit values. What is missing is a LINT route into LDATE, LDATEANDTIME and LTIMEOFDAY. The generated visu code is gaining long date, date-and-time and time-of-day format patterns for the LTOD/LDATE/LDT edit boxes, so a LINT source probably needs these conversions too.

I'll add LINT_TO_LDATE, LINT_TO_LDATEANDTIME and LINT_TO_LTIMEOFDAY next to the others, in the same one-line identity-cast form. I won't reinterpret the value, because the existing conversions in this group do no range checks or clamping and the new ones should behave the same way. I'm keeping the LDATEANDTIME and LTIMEOFDAY spellings as the names callers will look up. A test should check that each of the three returns its input unchanged, including zero, negative values and long.MaxValue.